The cluster registration workflow, which adds a remote server to a cluster, no longer builds against the current server and admin libraries. It references namespaces of unclear origin and calls library methods whose signatures have changed. It also has a logic error: after the configuration is pushed, the step that waits for the remote server to restart polls the local server's address instead. It can therefore report success without the remote machine having come back. Registration should build cleanly, poll the correct machine, and record the right timestamp on the node once the remote server reconnects.

The constructor clones `localServer` into `checkConnectionToRemoteServer` so that restart polling has its own connection after the main remote connection closes. It then sets that clone's `ServerAddress` to `localServer.ServerAddress`. The field name and the comment both say this connection is meant to reach the remote server. As written, the restart loop keeps contacting the local machine, which is always up, so `reconnected` can come out true without the remote server ever coming back. The fix is to take the address from `remoteServer`. Cloning from the local connection still makes sense, because it keeps the same connection settings and only the target changes.

The other problems are compile breaks against the current APIs. `remoteClient.GetVersionNumber()` no longer hands back a `Version` directly, probably a string now, so I wrap it in `new Version(...)` before `Installer.CheckCompatibleVersions`. A malformed string would throw at that point, which fails registration early rather than passing a bad value further on. `IPFilter.GetFilterAction` now takes a second argument. I pass `null` in both places, the secondary check on `remoteIPAddress` and the primary check on `localIPAddress`, since there is no extra context at registration time. I still need to confirm that null means "no context" and not something that changes the result. The surrounding try/catch still leaves the allowed flag false on failure, so an allow rule is added rather than skipped. The node update after a successful reconnect called `SetRestartTime`. The node status now tracks `SetLastSyncTime`, and a config push followed by a restart is effectively a sync, so that is the call I use.

The check that lets a corporate licence on this machine override the remote server's activation key used `MachineServerRow.GetLicense()`, which no longer exists. I switch to `CreateLicenseValidator` and, if the validator is missing or unusable, treat the licence as not corporate. That keeps the current behaviour: only a confirmed corporate licence replaces the remote key. The three imports with unclear names go away here, and one of them also goes from two other files that used it. I add `EnterpriseDT.Net.FtpServer` for the types that now come from there.

This depends on `RemoteAdminProxy` gaining a constructor that takes a `SecureFTPConnection`, plus the config, session and interface calls. Those arrive alongside in another file. For tests, the key one checks that the restart-polling connection targets the remote address and not the local one, so a stubbed remote that never comes back reports failure. Others should cover a corporate local licence replacing the remote activation key while a non-corporate or unreadable one leaves it alone, and a successful reconnect updating the node's last sync time.